The lazy-loading child properties on the employee component (budget number, contact, department, section and supervisor) name their locals "cloneable" and "cloned". No cloning happens in these getters: they hold the result of fetching a related child component and the child itself. The names send anyone reading or debugging these getters the wrong way. Related components in the same code base have similar misleading names. The locals should be renamed to say what they hold. Behaviour stays exactly as it is, and each getter still returns the same child and keeps the key field in sync.

Each of the five child getters first calls LoadByKey when needed. It then declares a Result named cloneable and an IComponent named cloned. If the foreign-key field on _employeeBaseData holds the null default (NullDefault.IntDefault for BUDGETKEY and CONTACTKEY, NullDefault.StringDefault for DEPT, SECT and SUPR), it sets a placeholder and calls SetNotNull. After that it calls GetChild with a type name and a role name, getting the child back through the out parameter. If the result code is COMPONENT_NOT_FOUND, it pushes the stored key into the new child. Otherwise, if the child is not null, it copies the child's key back into the data and raises InternalOnPropertyChanged. Finally it casts the child to the property's interface and returns it.

Nothing here clones anything. The Result is the outcome of GetChild and the IComponent is the child it hands back. The names "cloneable" and "cloned" are unclear, and a reader may think the getter returns a copy rather than the shared child. That matters when someone edits the returned object or reasons about whether changes reach the parent. The problem is purely naming: the logic is sound, so I want to change only identifiers.

I am choosing "result" and "child". Both are already the vocabulary of the surrounding API: the method is GetChild and the type is Result. Other files use Hungarian-style names like oChild and oResult, and the rate history component is getting oSet renamed to oResult. I could follow that prefix style here. This file already uses unprefixed camelCase for its locals, though, and plain words read better. The goal is for each file to be honest about meaning, not identical spelling across files. I also considered pulling the five near-identical bodies into one generic helper. That would change structure and risk subtle differences in the placeholder values and casts, which is more than this renaming task should carry, so I leave the bodies as they are.

There are a few things to watch. "result" must not shadow anything in these getter scopes. Because they are locals inside property getters, that is probably fine, but I will check that no field or property named result or child exists on the class. Every use has to be renamed together: the declaration, the GetChild assignment, the Code comparison, both casts in the branches, and the final return. If I miss one, compilation fails rather than behaviour changing silently, which helps. The placeholder values stay exactly as they are: 1 for the integer keys and a single space for the string keys. The supervisor getter still calls GetChild for "Welririx.Resources.Employee" under role "Supervisor" and still casts to IEmployeeBase and IEmployee.

Alongside this, the same clean-up goes into other components. That covers the rate-history getter's oSet, the schema-table out parameter out_oTable (its XML doc param tag must be renamed too, or documentation warnings appear), and the hours-worked constant and message local. The constant should say it is a maximum threshold, and the message variable should say it holds an error message, not some opaque code. Those renames also need every reference updated in the same scope.

For tests, nothing new should be needed, since behaviour is unchanged. The existing suite should pass untouched. If I add a check, it should pin down the two branches of one getter. When GetChild reports COMPONENT_NOT_FOUND, the returned child carries the stored key. When a child exists, the parent's key field is updated from it and a property-changed notification fires for that field name.